The notification popup window hard-codes its layout and timing numbers in several places: its width and height, the gap from the edge of the work area, how long a general notification stays visible, and how long the "connect later" confirmation stays up. The same edge gap appears in several separate spots. This makes it easy to change one spot and miss the others, which would put the window in the wrong place. These values should come from the project's shared helper constants so they are defined once. The popup should look and behave exactly as it does today.

The window sets up its notification popup with bare literals. The hide timer interval is `TimeSpan.FromSeconds(5)`. The window is 360 wide and 152 tall. The dismiss confirmation path sets `context.NotificationVisibleSeconds = 10`. An 8-pixel edge gap is repeated four times: in the initial `Top`, in `MainWindow_SizeChanged`, in the re-show path after `Task.Delay(500)`, and in the slide-in step that keeps moving `Left` left by 1.5 while it is still greater than `WorkArea.Width - this.Width - 8`. Those four uses of 8 must agree. If they drift, the window settles at one offset and then jumps after a resize or re-show.

Nothing here is a behaviour bug. The problem is maintainability, so the fix is to point each literal at `Helpers.Constants`. The names I use are `NotificationVisibleGeneralIntervalSeconds`, `NotificationUIWidth`, `NotificationUIHeight`, `NotificationMargin` and `NotificationVisibleForDismissConfirmSeconds`. Only this file changes, so I need to confirm these members already exist in `Helpers.Constants` with the same values: 5, 360, 152, 8 and 10. Their types also have to fit where they are used. The width, height and margin feed double arithmetic on `Width`, `Top` and `Left`. The interval goes into `TimeSpan.FromSeconds`. The dismiss value is assigned to `NotificationVisibleSeconds`, whose type I should check on `MainWindowViewModel`. I could add local fields in this class instead, but that would only move the duplication. A shared constants class is where other parts of the project can probably read the same values.

I am deliberately leaving the 500 ms delay, the 1.5 slide step and the zero thicknesses as they are. Those are animation details, not layout contract values, and pulling them in would widen the change without a clear owner. The initial `Left` still has no margin subtracted. The slide-in loop supplies the margin by stepping until the `NotificationMargin` bound is reached. That asymmetry is unchanged, and I am not altering it here.

A test should pin down that nothing moves. The resting `Top` should equal work-area height minus height minus the margin, both at startup and after `MainWindow_SizeChanged`. The slide-in loop should stop once `Left` is no longer greater than work-area width minus width minus the margin. The hide timer interval should match the general constant, and the dismiss path should set the confirmation duration. Asserting against the constants, not the literals, keeps the test valid if the values are tuned later.